The scatter page's data-update path no longer builds. The request kinds and page-validation error kinds it uses (RequestKind.Page, InvalidPageConfig, ConnectionLost, AnotherErrorResponse) no longer match what the OLAP request and validation code now defines. The scatter page should compile again and keep the same behaviour: the same request type, and the same user messages and logging for validation failure, lost connection and other MDX errors.

Right now the scatter page's data update creates its OlapRequestInfo with RequestKind.Page. When the execute result comes back, it switches on ExceptionValidation.ErrorKind using PageValidationErrorKind.InvalidPageConfig, ConnectionLost and AnotherErrorResponse. The request and validation types have been reworked to prefixed members: RequestKind.rkComplex and rkSimpleOrSecurity, and PageValidationErrorKind.vkValidationFailed, vkConnectionLost and vkOtherErrorResponse. The old names probably no longer exist, so this code stops compiling. The other designer pages are being moved to the same names. The designer page that used RequestKind.Execute now uses rkComplex, and the tree-map page that used Simple now uses rkSimpleOrSecurity.

The scatter page issues a full page query, like the designer page, so rkComplex is the matching kind rather than rkSimpleOrSecurity. I still want to confirm in MDXExecuter that the queue treats the two kinds differently only in the ways I expect. In the switch, each case body stays unchanged. InvalidPageConfig becomes vkValidationFailed, which still sets logAsError and both message1 and message2. The connection-lost case keeps only message1, and the other-error case still logs as an error. I should check whether the enum has members outside these three, so a default branch still covers them. A test, or at least a build plus a manual run, should confirm that each error kind still leads to the right resource string and log text.